Several local variables in this motor-debugger code have names that say the wrong thing about what they hold. A `b` prefix marks an int loop counter, an `m_` prefix marks a plain local, and a bare `bh` holds a result. Across the project, a field named like a step counter actually switches the read thread on and off. People reading the read-retry and speed-control paths are being misled. The names should follow the project's own prefix habits and describe their real contents. Behaviour, return codes and messages must stay exactly as they are.

In this file, the read routine keeps the boolean result of `DllDebuggerAPI.DLL_GPLB32SetOptType` in a variable called `bh`. It uses that variable twice: once for the read operation type, and again later when it checks scalar 1's mode. Elsewhere the project stores the same call's result in `bRet`, so `bh` is the odd one out. The retry loop uses `bTryI2CAddr`. It is an `int`, counts pass-through read attempts from 0 up to but not including 3, and is compared against 1 and 2. The `b` prefix suggests a bool, and the name suggests it holds an I2C address. It does neither. It is only the attempt number that, together with the communication status, decides when `ScanI2CAddrDevID` runs and when the "usb communication fail." message appears. In the speed-control path, `m_bySpdControlCopy` is a local that saves `bySpdCtrl` before `ConverUIToParam` runs, yet its `m_` prefix makes it look like a member field.

The cause is naming drift, not a logic fault. That is why I want a pure rename and not a reshaping of the retry loop or the speed-control restore. The loop's structure is fragile: it leaves early when communication is off, scans on the second pass and gives up on the third. The comments describe this accurately, and touching it would bring behavioural risk into what should be a readability change. So I plan `bRet` for the result, `i32ReadCnt` for the counter, and `bySpdCtrlCopy` for the saved speed-control byte. Each follows the type-prefix style used in the surrounding code.

This file is one part of a wider cleanup. The read-loop switch `_sTotalStepCnt` is really an on/off flag for the read thread. `m_wMotorFlag` records whether that thread was running so `RestoreReadThread` can restart it. `m_byIsLoadDefault` is true when a user config is shown. Those get renamed in their own files, and their comments change to match. Every reference has to move together or the build breaks. I still need to search the whole project for stray uses of the old field names, including any in the DLL wrapper declarations.

As for edge cases, I need to confirm that `bRet` does not already exist as a local in the same method scope, since that would be a redeclaration error. I also need to confirm that `bySpdCtrlCopy` does not shadow a real member. The second `SetOptType` call for `eScalInTer1` must reuse the same variable rather than declare a new one. The trailing comment on the `bySpdCtrl` restore line stays as it is.

A test should show that nothing observable moves. The retry loop still makes at most three reads, scans the I2C address and device ID on the second attempt, and reports failure on the third. A failed `SetOptType` still returns 2 after `RestoreReadThread`. When on/off testing or `m_bStopSpdCtrl` applies, the speed-control byte saved before `ConverUIToParam` is still written back. A clean build is the main check.